In the method that reads the current lighting effect back from the device, the local variable that receives the fifth value of GetLightingEffect is called effectList. That name is misleading, since the slot holds the effect direction. It should be named for what it holds, so readers don't confuse it with the effect itself.

The method builds a profileID from the profile combo box and sets zones to byte.MaxValue. It sets deviceID from CustomerEffectListID and reads effectParam from the speed trackbar. It then calls fwProtocol.GetLightingEffect, passing several values by ref. The effect type goes into this.effect. The next ref slot is a local initialised to 0 and named effectList, which suggests it holds another effect or list identifier. The effect identity already lands in this.effect, so this slot is something else. Reading the order of the protocol parameters, it is probably the direction. The name invites misuse when someone later extends the code after the Single_Color check.

I'll rename the local to direction at its declaration and in the call. Values and types stay the same, so the behaviour does not change. I still need to check whether effectList is used anywhere else in this method below the call, and rename those uses too, otherwise it won't compile. No test is needed beyond a successful build.